After a player has beaten the game, the end-of-run award screen should show the post-game hints instead of the normal ones. Today those hints don't appear reliably after the game is launched again, and what the award screen shows can also get wiped at the end of a run. Returning players who finished the game should see the post-game hints consistently.

In the setup method, endGameAward.setup() runs first and then swapHintsForGameBeaten() is called if hasBeatenGame is true. That check happens before loadPlayerData() runs, though. So on a fresh launch hasBeatenGame probably still holds its default rather than the saved value, and the hint swap is skipped. The fix is to do the check after loadPlayerData(), next to where mapManager.HasBeatenGame is already set from the loaded flag. That keeps every beaten-game bit of setup together and working from the same loaded value.

Also, the method that shows the death text currently ends by calling endGameAward.reset() with its own DistRank, Coins and BestCoins. That reset probably undoes the hint swap, or some other award state, partway through the end-of-run sequence. I'll remove that call, but I still need to check that the award gets reset properly somewhere else before the next run. A test should pin down that, with a save where the game is beaten, the post-game hints appear on the very first run after launch and stay after a death.